Lockstep enemies do not behave as they should in the gameplay scene built in code. Holding the lead button does not move them in lockstep. When a player wiggles the arrow keys near them, no hint appears to explain what to do. The scene needs to support lockstep movement while the lead button (Space) is held. It also needs to show the dancing help, "Hold the lead button to move in lockstep", when the player wiggles, and hide that help once they hold the button. Without this, players meeting these enemies cannot learn the mechanic, and the enemies never advance.

This code builds the gameplay scene from scratch. It adds each controller under the controllers object, creates HUD pieces such as the reset notice and the Letterbox on the Canvas, and then collects every component into a pool array, probably so that serialized references can be resolved against it. Nothing in it creates a LockstepController, a LockstepDanceChecker or the LockstepDancingHelpHUD. So anything that relies on them has nothing to drive it: a lockstep enemy cannot advance, and no help appears. The test I want to pass adds an enemy with AddEnemy(..., false, true), wiggles Up and Down three times, expects the label "LockstepDancingHelpHUD/Content/Label" with the help text, then holds Space for 2 seconds and expects the help gone and the enemy moved more than 50 units.

I will add LockstepController and LockstepDanceChecker next to PropAdder, using the same Add<T>(controllers) pattern, so they live with the other controllers. For the help I will build a UI object named exactly "LockstepDancingHelpHUD", since the test's screen path depends on that name. It gets a CanvasGroup and the HUD component, with a child "Content" that holds a label made through MainMenuScene.Label using the key "LockstepHelp". I am assuming that key resolves to the English sentence the test checks; I still need to confirm that the key exists. The HUD's private fields canvasGroup and contentTF are wired with SceneKit.Set, the same way go_mustResetNotice is set on the hud. The canvas group handles fading, and the content transform is what gets shown or hidden.

All three new components must also go into the pool. Otherwise the danceChecker probably cannot find the HUD, and other scripts cannot find the controller. I am putting them right after propAdder. The order probably does not matter, but I should check how the pool is used to be sure.

Two edge cases need checking. The screen dump should leave out the HUD while it is faded or hidden, because the test asserts "LockstepDancingHelpHUD" does not appear at all after Space is held. I also need to confirm that this means the HUD's content is deactivated, not just made transparent.